The loop that splits elapsed time across midnight in TimePilot is hard to read: it works out the next-midnight boundary several times over and keeps the part length separately from where the next step starts. Make it simpler to follow, with the recorded times unchanged.

The loop runs from `last` toward `now`. In each step it compares `now` with `from.Date.AddDays(1)`, takes the earlier as the end, stores `part` through `store.Add` (as active time only when `State` is `AlibreState.Active`, otherwise `TimeSpan.Zero`), and then moves `from` to `from.Date.AddDays(1)` again. The result is correct, but the same midnight expression appears three times. A reader also has to check that stepping to the next midnight stops the loop once `now` is reached or passed. I'll declare `end` alongside `from` in the loop header and compute it once per step. Both durations become `end - from`, and the step is simply `from = end`. That makes it plain that the pieces join up with no gap and that the loop ends exactly at `now`.

The behaviour should not change. When `last` equals `now`, nothing is added. When `now` falls exactly on midnight, the final piece ends at `now` and the loop stops. Spans covering several days still get one entry per day. A test should pin down these cases: a span inside one day, a span crossing one midnight (two entries whose lengths add up to the total), a span covering several days, and an inactive state that records zero active time. The related change elsewhere only drops a trailing blank line.